When RemoveExtraNGrams in the speller merger trims n-grams past maxLimit, it keeps every later entry whose Lst has the same day-of-month as the entry that hit the limit. That also keeps entries from other months that happen to share that day number. Only entries from the same calendar date should survive the trim, so the pruned list reflects what was actually seen then.

Unigrams are always kept and are not counted against maxLimit. Other entries are taken in sort order until the limit is reached, and that breaching entry's Lst becomes limitBreachDate. After that, an entry with a Lst value is kept only if Lst.Value.Day equals limitBreachDate.Value.Day. The existing comment admits that different months with the same day number also match. The cause is comparing only the Day component. The fix is to compare DateTime.Date on both sides, which checks year, month and day together and ignores time of day. I don't want an exact timestamp comparison, because entries later on the same day should still match. I also update the summary so it says "same date".

A test should trim with a limit of 1 over a mix of entries. One is earlier, one is on the breaching date but a few hours later, one is a day before, and one is on the same date. Only the same-day entries should remain. A nearby test that merges with a constructor-built config probably belongs with it.